On the start screen, holding Return starts the load several times instead of once. Also, clicking Controls while the camera is still sliding back up from the controls view leaves two slides fighting each other. The camera should end cleanly at the controls position.

In Update, the check on Return uses Input.GetKey. That is true on every frame the key is held, so one long press calls StartCoroutine(LoadProgress()) repeatedly. Input.GetKeyDown is true only on the frame of the press, so switching to it gives one start per press without adding a guard flag. Separately, the slide back up sets the shared moving vector to (0, 1, 0) and translates the camera while its y is below 0. If Controls is clicked during that slide, the downward slide probably sets moving to point down. The upward loop keeps running against it, so both coroutines act on the same vector.

I would rather not track and stop coroutine handles. Instead, the upward loop checks moving.y < 0 on each pass and does a yield break, which lets the downward slide take over. I still need to confirm that the Controls slide stops at its own limit. The title test should press Back, wait part of the way, click Controls, and then assert the camera rests at -50 and not beyond, then still returns to 0 afterwards.